Many methods in the DB data-access classes store a result in a throwaway local variable such as dt, q, miaTabella, ret, MaxId or minimo, only to return it on the next line. This adds noise across the generated and hand-written classes. Each method should return its result directly, with no change in behaviour, so the code is easier to read and review.

In this file, the method that wraps QueryCustom.ExcuteByXML stores its result in a local bool ret before returning it. GetAllDatatable and the ordered variant do the same with a DataTable dt holding the result of BranotorSql.ExecuteReader. The local adds nothing: nothing else reads it, and the try/catch around the XML call still catches the same exceptions when the call sits directly in the return statement. The out parameter strErrore is still set to string.Empty first, because it must be assigned before it is passed by ref.

I keep the change purely mechanical and don't touch the SQL text, the VerificaOrdinamento call or the concatenation order. The same pattern repeats across the sibling classes, including the max/min helpers that wrap Convert.ToInt32, so I apply the same inlining there. Where a local feeds a further expression rather than being returned, such as DT in GetMaxDB, I leave it in place. Behaviour stays the same, so the existing tests should still pass. A quick check that GetAllDatatable and the _Ord variant still return the reader's table is enough.